The call statistics tracker stops polling for good after ten failed waits in total. Isolated hiccups spread across a long session add up to this limit, even when every attempt in between succeeds. It should give up only after ten failures in a row. Also, when no contacts or extensions are found, it should not throw if no callback was supplied.

Right now the polling loop keeps one waitingAttemptsCounter. All three wait reasons increment it: missing JSON text, server offline, and a presence JSON that does not parse. Nothing resets it. So once it reaches 10, the loop logs "waiting 10 times failure" and ends, however many successful cycles came between the failures. A tracker that runs for hours will eventually die from occasional transient blips. What I want is a limit on consecutive failures. The simplest fix is to set the counter back to zero on the success path, right after FindContactsStatusTokens and before the success callback. I'll also update the comment that currently says the counter is never reset.

Separately, the early exit taken when _contactsModel or SchemaExtensionsAndContacts.Extensions is empty calls taskCallManagerCallBack with no null check. The later calls use ?.Invoke. I'll make this call match them so a caller without a callback doesn't get a NullReferenceException. A test should check two things. First, failures separated by successes don't stop the loop. Second, ten consecutive failures still do.